The event-binding wrapper classes for the Xceed data grid cell-edit events have misleading names. Cell.EditBeginning and Cell.EditEnding subscriptions go through classes named for sort and filter events, and the sourced variants take a parameter type named for filter events. Rename these wrappers and native event types after what they really handle, so that readers and maintainers are not misled about which grid event each one serves.

Right now SubscribeEditBeginning wraps its NativeCancelEditSource* in NativeDataGridSortEventBinding. SubscribeSourcedEditBeginning takes a NativeDataGridFilterEvent* and wraps it in DataGridSortEventBinding. Both then register a CancelRoutedEventHandler for Cell.EditBeginningEvent. The behaviour works, but the names describe sorting and filtering, and nothing here sorts or filters. The same mismatch runs through the other binding classes, for example DataGridFilterEventBinding handles EditBegun/EditEnded and DataGridSelectionEventBinding takes a group event. So I'm renaming them as a set. I'll use CancelableEditEventBinding, DataGridCancelableEditEventBinding and NativeDataGridCancelableEditEvent for the cancelable edit path.

This is a pure rename. I'm keeping the structure as it is: one delegate instance is created, passed to RegisterEventHandler and then to AddHandler, so unsubscription can still find the exact instance. Every call site has to change together. That includes the BindCellEditEnding overloads in the sibling file, and probably the native-side declarations of the renamed event struct types, which still need a look. There is no runtime change to test beyond a clean build and an unchanged subscribe/unsubscribe round trip for the edit events.